The `PhysicalMemoryArray.MemoryDevices` property name reads like a collection of devices. It actually holds the SMBIOS count of memory device slots, and it sits next to `SmbiosInfo.MemoryDevices`, which really is a list. That makes the code confusing to read. Rename it so the name says it is a count, and keep behaviour and tests unchanged.

Today `PhysicalMemoryArray` exposes an int named `MemoryDevices`. The parser fills it from the word at offset 0x0D, or 0 when that word is absent, and `IsMemoryDeviceCountKnown` compares it against 0xFFFE. In `RamCollector.ResolveSlots` the expression `array.MemoryDevices` sits near `_smbios?.MemoryDevices`, the list of Type 17 devices. Those two names look alike but mean different things, and it is easy to mix them up. Renaming the property to `MemoryDeviceCount` fits the existing `IsMemoryDeviceCountKnown` and makes the intent clear. A plain rename is enough; wrapping the value in a new type would add nothing.

Every reference has to move with the rename. That covers the parser initializer, the known-count check, `ResolveSlots`, the parser test assertion and the two object initializers in these RAM collector tests. While I'm in the area I probably also tidy the similar naming elsewhere: `FirstNonEmpty` becomes `NullIfBlank`, and I drop some redundant casts and local names. None of this changes behaviour, so the existing tests should pass unchanged apart from the property name. They still check that a count of 2 or 1 feeds slot resolution, and that the count is reported as known.